The device media item type has a short, meaningless name, OPG. It appears in the track list, the sync-change batching and the database reload path. Anyone reading a cast like `(OPG)owner.tracks[index]` or a `Dictionary<long, OPG>` cannot tell that these are playable tracks on the device without opening the class. We want the type to carry a descriptive name everywhere it is declared, constructed, cast or used as a generic argument. Sync, reload and lookup behaviour must stay exactly as it is, so later work on these paths is easier to follow.

In this file the media item type OPG turns up in two places. `CreateChangesTask` pulls `tracks.GetChanges()` into an `OPG[]` and walks it to build the batch. The reload code does more with it. Under `owner.tracks.SyncRoot` it casts each list entry to OPG and checks the `OSG.I` bit in `OB`. It gathers unsaved edits into `Dictionary<long, OPG>` maps keyed by `TB`, builds fresh items with `new OPG(entry)`, and later iterates those maps as `KeyValuePair<long, OPG>`, filtering on `FAB != IWH.AB`. None of that logic is the problem. The only issue is that the type name tells a reader nothing.

I'll rename the class itself to PlayableMedia and update every reference. I could leave the class as it is and add a `using` alias, or add a thin subclass with the better name. Both would leave two names for one thing. A subclass would also break `new OPG(entry)` semantics and the casts out of the list. A straight rename keeps one type, one name, and identical behaviour.

The rename has to reach everything that mentions the type. That means the class declaration and its self-referencing base `GTB<OPG.LPG>`, and both constructors. It also means the nested helpers MPG and NPG, whose fields and constructor parameters are typed as the item. KPG needs it too, since it derives from `DataItemList<OPG, MXH>`, casts in its `OD` lookups and in its event handler, and constructs one in its creation method `I`. `GetChanges()` probably returns the list's element type, so once KPG's generic argument changes, the array in `CreateChangesTask` has to follow. In this file the casts, the generic arguments on both dictionaries and both `foreach` loops, and the local declarations all need updating together, or the build fails.

The compiler is the main check. It will reject any leftover OPG in a declaration or cast, so a clean build settles most of it. I should still search for the old name in strings or comments that the compiler would not catch. A test should pin down that reloading keeps locally edited tracks and drops those marked `IWH.AB`, the same as before. It should also cover that a duplicate id during the collection loop still leads to a failed load.